When ScoreSpeed is zero, the distance and time computed from the remaining score come out infinite or NaN. Those values then feed whatever displays or uses AllDist and AllTime. With a zero speed, both should simply stay at zero and show a sensible value.

Right now, in the branch that handles a remaining score, AllDist is computed as resScore * 180 divided by 0.001 * ScoreSpeed * (Licence + 1). AllTime is then AllDist divided by ScoreSpeed, times 3.6. Both divide by ScoreSpeed, so a zero speed gives infinity or NaN in float math. The existing comment even admits this. I plan to guard both assignments with ScoreSpeed > 0 so that a zero speed skips the computation and leaves the values untouched.

The comment claims the values "stay at zero", which assumes AllDist and AllTime are zero before this point. I need to check where they are initialised or reset, because if they hold stale values from an earlier pass, the guard keeps those instead. A negative ScoreSpeed is also skipped, which seems reasonable. Licence + 1 could still be zero if Licence is -1, and I am leaving that alone.

A test should set ScoreSpeed to 0 and assert that both values are finite and zero. A second test should use a positive speed and confirm the formula is unchanged, for example 1000 m at speed 36 giving a time of 100.